In the gamma function plot, the |Г(z)| and arg{Г(z)} series are both drawn against the default vertical axis. They ignore the two axes that were set up for them. Each series should be scaled against its own axis, so that the modulus and the argument are read on the correct scales.

Right now GammaPlotModel adds two axes, axis_gamma and axis_gamma_arg, each with a key. It then builds _SeriesGammaAbs and _SeriesGammaArg without setting YAxisKey. The existing comment already says what happens: OxyPlot binds series that have no key to the default vertical axis. The keyed axes end up as decoration, and both curves share a single scale. The argument is probably much smaller than the modulus, so it likely gets squashed against that shared scale. The fix is to set YAxisKey on each series from the matching axis's Key property. I am not duplicating the key strings, so the binding stays correct if a key is ever renamed. The comment that describes the broken binding goes away, because it will no longer be true.

For the test, I construct the model, force an update through IPlotModel.Update(true), and check the resolved YAxis.Key of each LineSeries in order. I expect "absГ" for the modulus and "argГ". Those should be the keys on the two axes, which is worth confirming. The order should match the order in which the series are added.